Lap elevation gain and loss come out too low when a climb or descent happens in small steps. A rise of 100 to 100.5 to 101 counts only 0.5 instead of 1. The start of the lap is also treated oddly. Gain and loss should measure the whole change from the lap's first altitude and from each counted point, so lap totals reflect the real terrain.

Both lap methods filter GPS jitter with a 0.7 threshold against `last`, the last counted altitude, but they add only the single step's difference. Any rise that builds up over several small steps loses every step before the one that crosses the threshold. The seeds are wrong too. For gain, `last` starts at 0, so for real altitudes the first upward step always passes and sets the reference. For loss, it starts at `double.MaxValue`, so the first downward step always counts no matter how small. With 101, 100.5, 100, 99.2, the 0.5 drop counts and the full 1 m drop to 100 is missed.

I will set `last` to the lap's first altitude once the points are collected. I will then add `lopsList[i] - last` for gain, and `last - lopsList[i]` for loss, instead of the step delta. I keep the step-direction check, so only a rising or falling step can trigger a count. Fixing only the seed is not enough, because slow climbs would still be undercounted. An empty list gives `FirstOrDefault` 0, but the loop never runs, so that is harmless. I will update the comments to match. Tests should pin the gain case 100, 100.5, 101, 99, 100 to 1, and the loss case 101, 100.5, 100, 99.2 to 1.8.